The MVM peak panel cannot yet be fed a peak record, and it does not behave like the other peak panels. It needs to show the module's values and title, including a clear "Disconnected" state in a warning colour. Any peak record that is not an MVM one should clear the panel rather than fail. The panel should also collapse to its summary view and expand back from its buttons or by double-clicking a title bar, and its close buttons should hide it. Until then the panel is out of step with its siblings in the measure view.

Today the panel sets up its bindings, for example the timestamp labels through BizBinding.AddBindings, but nothing hands it a record. Callers work with the base StuffMeasPeak type, and only StuffMeasMvmPeak carries ModuleID, ModuleVoltage and ValidityBits_Diff. I plan to accept the base type and cast it inside the panel. Requiring the derived type would push the cast out to every caller. When the cast fails, I fall back to 0xFFFF sentinels for ModuleID and ModuleVoltage and 0 for _validityBis, and I pass the null stuff to _watch.ApplyChanges so the values clear. I still need to check that ApplyChanges accepts null.

IsConnected and the title come from the base record, so data itself must not be null, and I say so in the doc comment. I take the title from _ConstantsMeas.GetTitle(data, false), the same call the other measure panel makes, and put it on both usTopMax and usTopMin so it is the same whichever panel shows. A disconnected module gets ", Disconnected" appended and Crimson text, and a connected one gets the usual blue (2, 101, 180). If GetTitle returns null or whitespace, I leave both title bars and their colours as they were, so a momentary empty title does not blank them.

For shrinking I follow the other peak panels. One panel is hidden and docked to the bottom, the other fills the control, and the height becomes _hSummary or _hMain plus Padding.Vertical. The bottom margin is 5, and ShrinkingChanged is raised so the surrounding layout can reflow. The Shrinking setter probably calls DoShrink, but I should confirm that. The maximize and minimize buttons set Shrinking. Double-clicking a title bar toggles to the other state, but only for the left button. Both close buttons set Visible to false. These handlers still have to be wired to the buttons and title bars wherever the control's events are hooked up.

Tests should check that a non-MVM record gives ModuleID 0xFFFF and validity bits 0. A disconnected record should get the suffix and Crimson colour, and a whitespace title should leave the existing text unchanged. Each shrink state should give the expected height and raise ShrinkingChanged, and a right-button double-click should not toggle.